The serial-communication code in this file is cluttered with casts that do nothing: integers cast to the type they already have, small constants cast to byte, values cast to double right before being passed where a double is expected anyway. These casts make the protocol code harder to read. They also hide which conversions actually matter, such as the real narrowing casts in checksums and address bytes, and they keep the analyzer's redundant-cast warnings firing. Please clean them up here, in line with the same cleanup elsewhere in the solution. Behaviour, frames sent, timeouts and progress-bar limits must stay exactly the same.

This file builds and sends frames to the panel. It writes the prefix and the operator search strings through strToByte and inviaDati, computes progress-bar maxima, and runs several write-then-poll loops on the serial port. In many places it wraps values in casts that the compiler would apply by itself, or that convert a value to the type it already has. Examples are (int)myMap.len_prefix and (int)myMap.len_find_cre passed to strToByte, (int)(length) in myComm.Write, and (double)10000 in AddMilliseconds. Others are (byte)0x00 in packLetturaDati, (byte)(data[idx + i]) when copying into myBuffer, and (byte)(sizepack) passed to readDataLowLevel. None of them changes a value. They only add noise next to the casts that do matter, such as (byte)(address / 256), (byte)(address) and the checksum sums.

My plan is to delete only the casts whose removal leaves the type of every expression and the overload chosen unchanged. A broader refactor, such as changing the field types in the map or adding helper methods, would touch wire-format code for no gain. I am leaving real narrowing casts alone. That includes (byte)(check + data[idx + i]), the checksum in tempBuff[7], and the (byte)myComm.ReadByte() reads, because those truncate an int on purpose.

I check each removal case by case. A literal such as 10000, or int arithmetic such as (LenFrame + HEADER) * 10 + 30, converts implicitly to double at AddMilliseconds. The arithmetic itself is still evaluated in int, just as it was inside the old cast. In the progress-bar formula, 0.7 * LenFrame already promotes to double. The trailing + 100 is added to an expression that is already double, so the maximum comes out the same. Any integer division earlier in that expression is untouched. Constants like 0x00 fit a byte element, and a byte read from data needs no cast to be stored in a byte array.

A few removals depend on declared types that I still need to confirm. Dropping (byte) on sizepack only compiles if sizepack is already a byte, so I will check its declaration. The map lengths are probably byte or int, and either one widens to int for strToByte and for the idx loop bound. Livello must convert implicitly to int for Thread.Sleep. Sleep also has a TimeSpan overload, so I need to make sure an integral Livello still picks the int one, and I need to check whether strToByte has any overloads that could start winning once the argument is no longer an explicit int. If the sizepack or Livello check fails, the compiler will tell me. In that case I keep the cast rather than change a declaration.

The same cleanup is happening in sibling files: a Form cast before ShowDialog, a globaldatatype cast on _DatiGlobali, and Int32 casts on 100+k. This file should read the same way afterwards. Other files in the project probably hold more of the same pattern, and those can be handled in the same spirit.

Testing should confirm that nothing observable changed. For a given address and length, packLetturaDati should produce byte-for-byte the same eight bytes, checksum included. The frame assembled around myBuffer[i + 8] should keep its bytes and check value. The prefix padding should still write 0xFF from the prefix length up to len_prefix when the prefix is shorter than 4. The three FIND_CRE buffers should still end in 0x00 at len_find_cre - 1. The progress-bar maximum should match for both codice branches across a few LenFrame values, and the computed timeout offsets should be the same with and without the converter option.